Finishing a battle has several problems. Whatever the result, the game waits a second and then simply reloads the current level, so a win and a loss end the same way. The enemy the player had selected is still selected when the next fight starts. On the tick where the last enemy dies, the combat loop calls the win handler and then carries on with the rest of that tick as if the fight were still going. The enemy turn, where attacks play out one by one, is hard to follow and hard to extend. A battle should end cleanly, apply its actual outcome, and leave nothing behind for the next one.

Here is what EndBattle(Res) does now. It stops ProcessTimer, clears Stoptimer and PlayerStep, and destroys the object on the player's grid cell. It then starts a one-second Timer whose callback calls LAEngine.ChangeLevel(LAGD.CurrentLevel) and stops itself. Res is never used. The level is rebuilt the same way for "Win" and for any other result, and selectedEnemy survives into the next fight. My plan is to clear selectedEnemy right away. Inside the delayed callback I will hand the result to a separate finisher object, built from the result and the timer, so that one place applies the outcome and stops the timer. The callback then only delegates instead of hard-coding a reload. I still need to check which side effects the level reload has today, so that the finisher keeps them for the paths where reloading is still right.

In the CombatTimer tick, when ListEnemy.Count reaches 0 the code calls EndBattle("Win") but does not return. The tick goes on to loop over EnemyList, collect anything whose AddAction() is true, and probably start the attack step, all after the battle is already over. Returning right after EndBattle fixes this without touching the rest of the tick. It is also worth checking whether ListEnemy and EnemyList are the same collection. The names differ, and it is unclear whether both always empty out together.

ProcessAttack currently steps through ActionList with a counter that rises by 5 on each 100 ms tick and is divided by 5 to get an index. That is just a roundabout counter. When the index reaches Count, it hands the turn back to the player by clearing Stoptimer, showing "НАСТУПАЕТ ХОД ИГРОКА" in lime and setting PlayerStep. An empty list would fail at index 0. I will wrap the list in an ordered queue and let a processor object take one action per tick. The timer then just calls processor.ProcessNextAction, and the end-of-turn handling moves into the processor. The new code must keep that same hand-back, and it should cope with an empty queue and with the battle ending in the middle of the sequence.

Tests should pin down four things: the actions run in list order, one per tick; the player's turn comes back exactly once after the last action; an empty action list does nothing harmful; and selectedEnemy is null after EndBattle.